Several things misbehave when the mail manager runs on Mono. Holding Ctrl while dragging a message or folder onto a tree folder should copy it, but on Mono it always moves. Pressing Down in the message list should show the next message, the same as clicking it, but the preview can show the wrong one. The header strip above the preview can come out blank. I want Ctrl-drag to copy, arrow keys to show the message they land on, and the header to be drawn, and I want tests that check these on Mono rather than on Windows assumptions.

Right now the `DropOn` test helper builds a `DragEventArgs` whose KeyState is 9 for a copy and 1 for a move. It presets the effect and calls `treeView1_DragDrop` directly. It never goes through `treeView1_DragOver`, which is where copy or move is decided, and it feeds in a KeyState that Mono never produces. Mono passes 0, so the DragOver check for exactly 9 falls through to Move. The tests cannot tell whether real Ctrl-drags on Mono copy or move. The handler is changing to accept KeyState 0 together with `Control.ModifierKeys = Keys.Control`, and the helper has to exercise that path.

So the helper should build a single `DragEventArgs` with KeyState 0 and effect `None`. It runs DragOver and then DragDrop with that same object, so the drop uses whatever effect DragOver chose. The hard part is making `Control.ModifierKeys` report Ctrl. On Mono that probably comes from the X11 backend's keyboard state. I'll reach `XplatUIX11` through the Forms assembly, read its static `Keyboard` field, and set entry &H11 (VK_CONTROL) of `key_state_table` to &H80 for down and 0 for up. This depends on private internals, but it is the only way to drive the real code path. Keeping KeyState 9 would go on proving only the Windows branch. Ctrl must be released in a `Finally` even if DragOver throws, or every later test would see a stuck Ctrl. I release it before DragDrop because the drop should rely only on the effect already set.

The message-list test also needs to cover the other Mono symptoms. For the header, I'll draw `labelHeader1` into a bitmap with `DrawToBitmap` and require at least one column containing a pixel with brightness below 0.3. A Mono label whose line does not fit draws nothing, so a blank bitmap fails the check. The threshold only needs to tell text apart from the background.

For keyboard navigation, Mono raises `SelectedIndexChanged` before the keys move the focused item. The handler is switching to `BeginInvoke` so the display happens after the event finishes. To test it, I'll activate the form, focus the list, and call the list's private `HandleNavKeys` with `Keys.Down`. Going through that routine is probably closer to a real keypress than setting `Selected` by hand. Then I pump for a while so the queued display runs. I'll assert that item 1 is selected, that `labelHeader2` shows item 1's subject, and that the text box's `ForeColor` is still `SystemColors.WindowText`.

Afterwards I'll select item 0 again with `ReceiveSendTests.SelectMessage`, because the rest of the test, such as `menuMailOpened_Click` and the check that item 0 is no longer bold, assumes the first message is current. Restoring the form's stored location is a related Mono fix. Its assertion belongs in the settings test, which should check that a moved form comes back at the same point.